Test helpers are scattered across individual test classes. The warehouse tests reach into StoreTests for the message-box fixture and its answer helper. Other suites keep private copies of object builders, touch setup and prefab setup. This duplication makes suites depend on each other and drift apart. Common fixtures should live in one shared place that every game test can use.

At present `WarehouseTests` calls `StoreTests.FurnishMessageBox()` and `StoreTests.Answer(...)`, which are internal statics on another test class. That `Answer` always runs the host for one second after clicking. Meanwhile P009Tests has its own `Make`, its own `Dispose` that clears `UICamera.currentTouch`, and inline recipe-panel and select-dialog construction. TaskTests uses a different `Child` helper. I'm moving these into the `GameTest` base. That includes `FurnishMessageBox`, an `Answer` that takes the wait time explicitly, a `Make` with a named `collider` argument, touch setup, game prefabs, and panel and dialog builders, so every suite inherits them without cross-class references.

Making the wait an explicit argument keeps each call site's timing visible. Every caller passes `1f`, so behaviour matches the old fixed `Host.Run(1f)`. The base should also reset `UICamera.currentTouch` on dispose, since touch setup now lives there. The existing warehouse assertions should still pass unchanged. That covers level 2 and 120 coins after YES, and the C002 text with no upgrade when coins run short.